The shooting job's tests only check Damage inside a RogueShooting run. Outside such a run, Damage should be a flat 22, and nothing checks that. The boss run also covers only the bosses its rounds happen to reach. The other boss presets (ZombieBoss, SnowBoss, JacksonDriverBoss, FootballBoss) are never called, so a broken one would go unnoticed.

Wanted:
- Run the shooting job with a chosen game type (game=RogueShooting or game=Normal) and confirm the flat Damage outside a roguelike run.
- Confirm each boss preset summons its boss with the expected type, position and scale.
- Drop test rows that repeat other cases.

Right now `LuckRollAndDamage` calls the shooting job with only a roll. The job prints three lines in order: the roll line, the start line with `pendingStart`, and the Damage line. The job never sets the level's game type, so every Damage expectation depends on whatever type the level already has. Each existing row expects a Damage value derived from the roll, for example -48.4 for the Unlucky roll. The other branch, where Damage is a flat value outside a RogueShooting run, is never exercised.

The job will take a `game=` option, parsed as a `GameType` and defaulting to RogueShooting. It applies the option after the start line is written and before Damage is read, because Damage depends on the game type once the run has started. On the test side I will give the theory a fourth parameter, `game`, defaulting to "RogueShooting", and always pass `"game=" + game`. With the default, every existing row keeps its meaning and none of them needs rewriting. A separate fact would duplicate the roll and start assertions, so one theory is the better fit.

For the new Normal case I will use roll 4, the LUCKY roll: BasicDamage 4.2, Lucky 5, LuckyMultiplier 3.5. That roll would give a non-trivial product in RogueShooting, so an expected Damage of exactly 22 clearly shows the flat path. The same row still checks that the roll line is unaffected by the game type. I will drop the roll 15 row. Its expected roll text and Damage are identical to roll 9's, so it repeats an existing row rather than adding a case.

For the bosses, the job will call each remaining preset on the current `ShootingManager` once it has moved to the new map. The presets are ZombieBoss, SnowBoss, JacksonDriverBoss and FootballBoss. After each call the job prints a "preset" line describing the last summoned zombie: its object name, zombie type, position and scale. The test will collect every line starting with "preset " and compare the sequence against an exact array. That pins the order as well as the content:
- BossBoss is type Boss.
- SnowBossBoss is type SnowBoss.
- JacksonDriverBoss is type JacksonDriver.
- FootballBoss is type Football.

All four appear at (0, 23.9) with scale 1. Comparing the whole sequence catches a preset that summons nothing, because the line would then describe the previous boss again. It does not catch a preset that summons twice, because each preset still prints exactly one line about the last summoned zombie.

One edge case matters. These presets run after the reload and new-map steps, so they must not disturb the assertions before them. The "saved:" line is printed after them, and I should check that nothing reads it in a way the extra summons would change. I will also update the comment on `BossesSaveReloadAndNextMap` to mention the presets. The comment on `LuckRollAndDamage` will say that Damage is a flat 22 outside a RogueShooting run.

Finally, I will trim `SuperUpgradeAppearsOnItsWaves` to waves 12 (appears), 15 and 50 (do not appear). The wave 49 row probably overlaps with wave 12's positive case for what this theory needs to pin down. Before dropping it I should confirm that it covers no boundary the other rows miss.